The code in this class raises avoidable compiler and analyzer warnings, and some of it is just noise. One spot drains leftover bytes from the serial port into a local variable that is never read. Several XML queries finish with a Select that passes each element through unchanged. These are in the input-selector button lookup, the supported-models scan, and the get/set command value lookups. I want these cleaned up so the code reads plainly and the build output stays quiet. Behavior must stay exactly the same: the same bytes are discarded and the same elements come back in the same order.

Right now, after reading the response line from spTelvilor, a loop keeps calling ReadByte while BytesToRead is above zero. Each result goes into a local int b that is never used. The loop only exists to throw away trailing input, so the variable adds nothing and draws an unused-variable warning. I'll keep the ReadByte call as a bare statement. The side effect is what matters, and the drain still runs until BytesToRead reaches zero.

The XML code has the same redundancy in several places. getInputSelectorText, the SupportedModels scan over the FileInfo list, and the two methods that build buttons, getCmdValues/setCmdValues and funcValues all take Elements(...) and then call Select(x => x). An identity projection returns the same sequence in the same order with the same deferred evaluation. The variables are typed IEnumerable<XElement> or declared with var over element sequences, so dropping the Select leaves their types unchanged. I'll simply remove it.

I also thought about collapsing the query-syntax "from e in xdocTelvilor.Elements("InputSelectorCmd") select e" down to a plain Elements call. That clause is also an identity projection. I'm leaving it alone on purpose, because the goal is to remove clear dead weight with the smallest possible footprint. In the SupportedModels case the query form is kept and only the extra Select goes. The query form is still IEnumerable<XElement>, so the later supportedModelTree.Elements("ModelNumber") extension call compiles the same way.

I see no edge cases in behavior. Empty element sets stay empty, enumeration is still lazy, and the serial drain loop has the same exit condition. No other files depend on these locals. For checks, the button text list, the get/set value-to-button mapping and the sorted supported-model list should match what they produce today for the same XML. A serial read should still leave BytesToRead at zero after the response line is taken. The build should also come out with fewer warnings from this file.